On the newsletter comparison report, sorting the grid breaks the user's work. Ticked newsletters are forgotten or end up on the wrong rows once the order changes. Moving to another page or picking a different category also throws away the chosen sort order and the highlighted sort column. Newsletter titles that contain characters such as "&" or "<" appear garbled in the grid. The wanted result: ticked newsletters stay ticked and stay with the same newsletters after a sort, the sort persists across paging and category changes, and titles display exactly as written.

Today `BoundCompareGrid` writes `sortExpression` and `sortDirection` into ViewState before it fetches data with `GetDeliveryList`. Nothing reads those values back before a rebind on paging or on a category change. `CompareGrid_PageIndexChanging` and `NLKatDropDownList_SelectedIndexChanged` just rebind, so the sort in effect at that point is probably whatever default the fields hold on a fresh request. `sortIndex`, which picks the header cell to style, is not persisted at all. I want one small helper that reloads all three from ViewState when they are present, and I'll call it at the start of both handlers. I'll store `sortIndex` alongside the other two so it can be restored. It goes in as an int, so unboxing it back is fine. On the very first request the ViewState entries are null, so the helper must bail out.

The selection problem is worse. In the row binding, each checkbox is named "nl" plus the row position in `RSSource` and carries `obj_id` as its value. The checked state comes from `Session["CheckedNL"]`, which is keyed by those "nl" names. The sort handler never calls `SaveSelectedRows`, so ticks made on the current page are lost outright. Even the saved ones are tied to positions, so after reordering they point at different newsletters.

I could key the session by `obj_id` directly. That would mean changing `SaveSelectedRows`, the check lookup in row binding, and whatever later consumes `Session["CheckedNL"]` to build the report. I haven't audited that last part, so I'd rather keep the key format intact. Instead, in the sort handler I'll save the selection first and let `BoundCompareGrid` load the newly sorted data. Then I'll rebuild the dictionary: for every row in the new `RSSource` whose `obj_id` appears among the old values, I record it under "nl" plus its new position. Entries whose id isn't in the current result set are carried over unchanged, unless their key is already taken by a remapped entry. That keeps selections from other categories where possible, but a colliding one is dropped. That is an existing weakness of position keys, not something I'm fixing here. If an `obj_id` repeats in the data, every row with it gets marked, which seems acceptable.

Because the checkbox markup is produced during binding, the grid has already rendered with the stale mapping by the time I remap. So I'll call `CompareGrid.DataBind()` again after the remap. That costs a second bind per sort, and it probably re-runs the per-row query in row binding. I accept that for a user-triggered sort.

Separately, the title text is concatenated raw into the cell's Text, so titles with markup characters render wrongly. I'll pass it through `HttpUtility.HtmlEncode`. The checkbox markup built around it stays as it is. I should check that `System.Web` is already imported for `HttpUtility`.

A test should tick a few newsletters, sort by a column, and confirm the same newsletters (by `obj_id`) are ticked in their new positions. It should then sort the other way and check again. It should page after sorting and confirm the order and header styling persist, and change category to confirm the sort survives that too. Finally, a title containing "&" and "<" should render literally.